The config tool has no way to view or change an airline's tail-number rule. Today, adjusting how registrations are generated means editing the data by hand, with no way to see what a rule produces. I want to pick an airline, see its flag and a sample tail number, edit the rule parts, preview the result, and save it to the place the engine reads on its next load.

The view model already loads the engine's airline info and handles saving repaint assignments with a command that is enabled only when something has changed. A tail-rule editor should follow the same shape. When an airline is selected, the view model exposes the path to its flag image under the product's Imagery\Flags folder (for AAL that is USA.png) and generates a preview tail from the airline's rules. The rules are an array of per-character patterns such as "N", "1-9", "0-9", "A-Z", "A-Z". The rule boxes edit the airline's rules array directly. A preview command regenerates the sample tail, and the save command becomes enabled once a rule differs from what is saved.

Saving has to write to the same data the engine parses when it loads. Keeping a separate config file the engine never sees would make the edit pointless, so the file that holds the airline rules probably needs checking. The test should pin several things down. The preview must match the rule pattern, and a literal single-character rule like "7" must be honoured. Save must start disabled, become enabled after an edit, and return to disabled after saving. Finally, the test stops the running sim's clock, loads the engine fresh, and checks that it reads back exactly N, 7, 0-9, A-Z, A-Z.